A new subscriber to the interface board receives the full state at once, but no sensor-change notifications until an analog input actually changes. A consumer that only listens for sensor changes, such as the IR range service, therefore starts with nothing: the front range stays empty even though input 1 has read a steady 2.0 V from the start. Subscribers should start from the current analog values without waiting for a change.

Today the subscribe handler sends a single Replace carrying _state to the new subscriber. Any consumer that handles only SensorChange, and the IR service probably does, sees nothing about a steady input until its value moves. So LastFrontRange is empty when input 1 has sat at 400 all along. I could make every such consumer also handle Replace. The simpler fix lives in the board: right after the Replace, send one SensorChange per entry in _state.AnalogInputs, each carrying its port index and current value. Replace still goes first and is unchanged, so subscribers that read it keep working. Subscribers that handle both will see the same values twice, which should be harmless because a change message just restates the value.

The board test has to adapt. After the Replace, the next SensorChange is now the initial one with value 700, not the one I trigger. Once I set sensor.5 to 321, the remaining initial changes may still be queued, so the test should wait until a change with value 321 arrives. For the IR test, before subscribing, a Get should already report the front range derived from 2.0 V through the table.